The scout mission test confirms that a completed mission brings its reward refugee home and clears the mission timer. It does not confirm that completing a mission advances the player's completed-missions achievement, so a regression in that progress would go unnoticed. The test should cover it.

The mission test sends a scout out and runs the game until `user.ActiveMission` is null. It then asserts three things: the reward refugee is among the first refugee arrival's inhabitants, the `TimerManager` has no mission timer for the user, and no faults were raised. Completing a mission should also feed the achievement system, and nothing checks that. The truck tests have the same gap for the trucks achievement and the biters research guide mission, so I am adding matching checks there too.

I'll ask `AchievementManager.GetAchievementUserData` for the user and the completed-missions achievement and assert that `AchievedScore` is 1, the first step, since this is the player's first mission. The achievement id is 4. I'll put it in a named constant next to `Mission` and `MissionCost` so the number isn't bare in the assertion. I still need to confirm against the achievement data that 4 is the right id and that score counts missions. The check runs after completion and before the fault check, which pins that progress is recorded by the time the mission completes.